The GeneralSetting enum's "no setting" member is spelled in lowercase, which is inconsistent with C# naming conventions and probably with its other members. It should be renamed to PascalCase, and every script that checks it must keep working, including the enable slider's load and save paths.

In EnableSlider_Management, GeneralSetting.none means the slider isn't tied to a repository setting. In that case the value is read from SaveGame under the object's name, defaulting to 0 (Off), and written back there when the slider changes. For any other setting, the value goes through SettingRepository as a string, parsed with int.Parse on load and converted with ToString on save. The lowercase member name is the only thing out of step. Behaviour is fine as it is.

Renaming the enum member to None breaks every reference to it at compile time. So I update both comparisons here and the comment that names it. The enum declaration and other users elsewhere in the project still need a look; the compiler will flag any I miss. I'm renaming rather than adding an alias, so there are no two spellings for one value. Because the numeric value is unchanged, any enum value that was persisted should still read back correctly. A test should check that a slider set to None still loads and saves through SaveGame with default 0, and that other settings still go through SettingRepository.